Some popup helpers in GuiControls, DrawPopupBackgroundBorderAndShadow and DropDownPopUp, can only be called as static calls that take the Gui as their first argument. Most other controls read as gui.Something(...), so new controls built in other files, such as list and editable-text controls, read unevenly. Also, number fields can only parse text held in a StringView, not a plain string or span. I want both popup helpers callable on the Gui, and number parsing from ordinary text using the same culture the number fields format with.

DrawPopupBackgroundBorderAndShadow draws the shadow, fill and border and returns the inner shape. DropDownPopUp<T> runs a drop-down popup and reports whether the option changed and whether the popup closed. Both take Gui as a plain first parameter, so a caller must write GuiControls.DropDownPopUp(gui, ...). Adding this to that parameter makes them extension methods. Existing static-style calls still compile, so no call site has to change, but I'll move the ones I touch to the gui.X form. Default and optional parameters stay as they are, so the extension form binds the same way.

For parsing, the nested helper class next to the pixel-scale helper only offers TryParseNumber<T> over StringView. Text that comes from a string-returning editor, such as the new editable-text path, has no StringView to hand. I'll add an overload over ReadOnlySpan<char> that calls T.TryParse(text, null, out result). Passing null for the provider means the current culture, which matches how the number fields format, so a round trip holds. I prefer this to turning strings into a StringView at each call site.

I need to check overload resolution. If StringView also converts implicitly from string, a call with a string argument could be ambiguous with the span overload. That needs a look before I rely on it. A test should parse a value with the current culture's decimal separator, reject junk text, and confirm that gui.DropDownPopUp and gui.DrawPopupBackgroundBorderAndShadow compile and behave as the static calls did.